The saved-search and permissions-template forms (grant search, permissions template, power search and its wizard) reach into the domain-tree helper module for general-purpose utilities: the report key, window-update locking, string quoting, and deleting or reading saved-search rows. None of these have anything to do with the domain tree, while the same forms already use the common global module for logging, paths and the database option. These forms should use one shared place for those utilities, so that saving, editing and deleting searches keeps working exactly as it does now.

Right now the grant search form mixes two homes for its helpers. Logging, database paths and the backend choice come from mGlob, through both the short name and NTFSManagerCommon.mGlob. The report key (REPORT_ID), LockWindowUpdate, Quotes, Zap and ZapSQLTable come from DomainTreeHelpers. The same split appears in the permissions template form, the power search form and the power search wizard. The power search form and wizard also get OpenConnection, OpenRecordSet, CloseRecordset, CloseConnection, OpenDBConnectionEx, OpenRecordsetEx and ISEmpty from DomainTreeHelpers.

The cause is a dependency in the wrong place. Screens that have nothing to do with the domain tree depend on the tree helper module for generic database, string and window plumbing. I want every call site to go through mGlob. I am using the unqualified mGlob name because this file already uses it for mGlob.DatabaseOption, so it resolves here. I considered leaving forwarding wrappers in DomainTreeHelpers, but that would keep the very dependency I am trying to remove. Writing out NTFSManagerCommon.mGlob at every call would only add noise. The CursorType and LockType enums passed to OpenRecordSet in the power search form stay on DomainTreeHelpers for now. I am moving only the member calls, not the enum types.

Before switching anything, I need to confirm that mGlob exposes REPORT_ID, LockWindowUpdate, Quotes, Zap, ZapSQLTable and the connection and recordset members with the same signatures and behaviour. That matters most in three places. First, REPORT_ID is stored as ReportKey on BRSelectionInfoObject and on MObjReportInfo in the edit path, so a different value would mark reports in a way other code probably does not expect. Second, Quotes builds the "[TaskName]=" filter given to Zap and ZapSQLTable. Any change in how it quotes or escapes would make a delete miss its rows, or hit different ones. Third, LockWindowUpdate(0) has to keep releasing the lock, or the screen stays frozen.

There are a few edge cases. The cleanup block after the main body also calls LockWindowUpdate(0) and resets the cursor, and, going by its comment, it is reached through Resume from ErrHandler as well as on success. So the unlock must behave the same whether or not an earlier call already unlocked. The delete confirmation only acts when the user answers Yes. RemoveSearch chooses between Zap on PermissionManager.dat when the backend is MDB, and ZapSQLTable with the "PermissionManager" table prefix and "NTFSSecurityManager-" plus the computer name otherwise. Those arguments stay as they are; only the helper's owner changes. Search names that contain a quote character need a check, because those are where quoting differences would show up.

The other three forms need the same treatment. The permissions template form has the same report key, unlock, quote and delete calls. The power search form uses REPORT_ID, LockWindowUpdate, Quotes and the MDB and SQL connection and recordset helpers. The wizard uses Zap, Quotes, OpenConnection, OpenRecordSet and ISEmpty. I will also search the rest of the solution for other DomainTreeHelpers calls to these members, so the move is not left half done.

For tests, I want to pin down four things. A search saved from the grant form carries the same ReportKey as before. Deleting a saved search removes exactly the rows whose TaskName matches, on both the MDB and the SQL backend, including for a name containing a quote character. After an induced error in the prepare routine, the cursor is back to default and window updates are unlocked. Finally, the power search form still reads back its include-files and exact-permissions options for a stored report.